The result screen's code is hard to read because of leftover naming and redundant conversions. The local skin variable is called NEW_SKIN, the local leaderboard list is called losi, and myScore, already an int, is cast to int again before it is added to BandScore. The coin boxes wrap an already-string concatenation in parentheses and call ToString on it. Other menu screens are getting the same tidy-up. I want this screen to read cleanly and consistently with them. Behaviour must not change at all: the same text, sizes, layout and leaderboard handling as today.

The result screen fills myGold, mySilver, myBronze, myScore and myStar from the bundle result. It adds the score to BandScore and builds the board text. In OnGUI it takes Main.Instance.Skin_Menu_1 into a local, sets font sizes on the button, label and box styles, and draws the three coin boxes and the board label. For the owner it may also draw the name entry and the OK button. Pressing OK with a name puts the new entry into the local leaderboard items for the bundle, orders them by Value descending and keeps the top 50. Nothing here is broken. The trouble is readability.

The friction has a few causes. NEW_SKIN looks like a constant, but it is an ordinary local holding a reference to the shared skin. The name losi tells a reader nothing about the list of local leaderboard items filtered by bundleId. The cast (int)myScore is redundant because myScore is assigned from an int cast a few lines earlier and is added to BandScore. The coin box strings do ("x" + this.myGold).ToString(). The concatenation already gives a string, so the ToString is a no-op.

I'll rename the skin local to skin, which matches the name the login screen's OnGUI is moving to. I'll rename losi to localItems and drop the redundant cast and the redundant ToString calls. I'm deliberately leaving the long repeated YourBand.Shared.Constants.Scale expressions alone. Factoring them into a helper or a using alias would be tidier, but it widens the change and makes it harder to check that each Rect is unchanged. I'm also leaving best_items, RowN and RankN as they are to keep the scope narrow.

Renaming skin needs care, because it has to replace every use of NEW_SKIN in OnGUI. That covers the box and label styles before the owner branch, and the label, textField and button styles inside it. If I miss one, the build breaks, so at least the compiler catches it. The skin is a shared reference that is changed in place. Renaming the local doesn't change the fact that font sizes set here also touch Skin_Menu_1 for other screens, and that stays exactly as it was. The "x" + int concatenation yields the same string as before for any value, negative ones included. Dropping the cast on an int has no effect on overflow behaviour either.

Inside the OK handler, the leaderboard lambda uses a1 as its parameter name. I keep that, and localItems doesn't collide with anything. The new Service_Data_LeaderboardItem initializer and the Take(50) truncation stay the same, so a weak new score can still be dropped at once, as the comment says. I should search the rest of the class for any other reference to losi or NEW_SKIN before finishing. Both are locals, so nothing outside the method can depend on them.

A test should check that behaviour is unchanged. The coin boxes should show "x" followed by the counts, and BandScore should grow by the bundle's score. The local leaderboard kept for a bundle should still be the top 50 by Value, with the new entry included before truncation. Beyond that, a clean compile and a visual check of the result screen at a couple of resolutions should be enough.